In the project-leader form, three related problems surface when editing records and certificates. First, the title always reads "添加…" ("Add…") even when an existing record is opened for editing. Second, when an existing leader is loaded, its certificate scans sometimes include attachments that are not actually linked to it. Third, saving throws an exception if any certificate in the list has no scanned image. The form should show the "add" title only when adding, load exactly the linked scans, and save certificates that have no scan without crashing.

When the form sets up its controls, it always writes "添加" plus the label text into labTitle, whatever mode it is in. Some other path probably sets an edit title, and this unconditional assignment either overwrites it or never varies. Guarding the assignment with IsAdd fixes this. The font line stays unconditional, so the title style is the same in both modes.

On load, the scans are found by calling ScanCertificateIDList.Contains(c.ID.ToString()) on the raw string. That is a substring test. With a stored list of "17,28", attachments 1, 2, 7 and 8 would all match, as long as they share the QualificationID. Splitting on ',' first turns this into an exact check against each token, matching the comma-joined format that UpdateData writes. An empty or null list needs a look. An empty string splits into one empty token, which matches no ID, so that case is fine. A null list would still throw, just as the current code does, and I am leaving that alone here.

On save, both the update path and the second save loop go through ucCertificate1.ListCertificate. For each certificate they build imgIDList by appending each ID and a comma, then trim the end with Substring(0, Length - 1). With no scans, that becomes Substring(0, -1) and throws. The existing comment even says every certificate needs at least one scan. I'd rather skip certificates whose ScanCertificate is null or empty, in both loops, and reword the comment to match. I considered guarding only the Substring call instead. That would still run the rest of the per-certificate write with an empty list, and skipping is the smaller change in behaviour.

Tests should cover three things. The title should appear only in add mode. A leader linked to "17,28" should load only attachments 17 and 28. Saving a certificate with no scan should succeed in both save paths.